The variable-position quality step has individual checks: template signal-to-noise, RLU, reference peaks, QNorm, drop-off, initial substrate peak, baseline drift, wide peaks, preceding peaks, quality window and polymorphism SPF. Nothing ties them together for a whole well, so a caller holding an analyzed theoretical histogram cannot get every polymorphism's quality in one call. The wanted outcome is a single public entry point for the step. It takes the in-data and parameters and returns the theoretical histogram, where each analyzed polymorphism's result carries the worst quality of its checks and all their warnings. This lets the step chain after polymorphism calculation, as the instrument software does.

The class already exposes the separate check methods, such as CalculateWidePeaksQuality, and each writes into a polymorphism's analysis result. What is missing is the step-level method that walks the histogram and applies them. The polymorphism calculation step is getting a matching static Calculate that takes in-data and parameters and returns a result wrapping the theoretical histogram. This step should follow the same shape, taking VariablePositionCalculateQualityInData and parameters and returning a VariablePositionCalculateQualityResult built from the same histogram. Callers like the example program can then chain the two steps.

Some work is per well, not per region. The missing-peak positions from GetMissingPeakPositions depend only on the in-data and the parameters, and the dispensation-error positions from GetDispensationErrorPositions depend only on the histogram, the signal values and the parameters. I compute them once before the loop and pass both to the preceding-peaks check and the missing-peak positions to the quality-window check.

Inside the loop I skip every region that is not an OutOfPhaseRegion. I find its polymorphism by taking the first Polymorphism among the region's subsequences. I also skip the region when there is no polymorphism, when Analyze is false, or when AnalysisResult is null. The null case matters. The calculation step only sets a result for analyzed polymorphisms, and a check that dereferenced a missing result would throw. Polymorphisms the user did not select should keep no quality at all.

The order of the checks mostly doesn't matter, because each one worsens the quality and adds warnings on its own. Two things do carry state. The first is bestNotAllowedQuality, a per-region value starting at NONE that the quality-window check and CalculatePolymorphismSpf pass by ref. It has to be reset for every region, and the quality window has to run before the SPF check. The second is previousRefPatternQuality. The quality-window check receives the reference-pattern quality of the previous polymorphism region and returns this region's as an out value. So the variable lives outside the loop, starts at NONE, and is updated only after an analyzed region is processed. Skipped regions do not change it, which is probably the intent, since a non-analyzed region produces no reference-pattern score. The SPF check also needs the result combination and normalized combination from the analysis result, so it runs last, after everything is in place.

I mutate the histogram in place and return it instead of cloning. The calculation step does the same, and the results are attached to the polymorphisms themselves. Cloning would break that pattern and require the caller to look up the polymorphisms again.

Tests should pin down a few things. A clean SNP well should keep a passing quality with no warnings. A polymorphism with Analyze false, or with no analysis result, must stay untouched and must not throw. A well with a failing check, such as a low template signal-to-noise or wide peaks, should take the worst quality and collect that check's warning. With two polymorphism regions, the second region's quality window should see the first region's reference-pattern quality. The exact thresholds still need a check against the parameter defaults.